WindowsSystemCenter refers to LiveKindCenter by its full namespace path, Melrotro.Core.Island.LiveKindCenter, in both the field and the constructor, where the short type name would do. This is noisy and inconsistent with the rest of the code. It should read cleanly, with no change in behaviour.

The `lives` field and the `lives` constructor parameter of WindowsSystemCenter are both typed as Melrotro.Core.Island.LiveKindCenter, spelled out in full. I want the plain LiveKindCenter in both places. This is a readability cleanup and should not change behaviour. It is part of a wider tidy-up: the microphone code drops a redundant Microsoft.Win32 qualifier on Registry, and the media code drops a null-forgiving `!` after an IsNullOrWhiteSpace guard.

Before shortening the name, I still need to confirm that Melrotro.Core.Island is in scope for this file, either through a using directive or a global using. If it is not, I add the using rather than keep the qualifier. I also need to check that no other LiveKindCenter type is visible here, because that would make the short name ambiguous. The only real test is that the project still compiles and resolves the same type. No runtime test is needed.